The help examples section in the CLI prints as plain, uncolored text. Every other part of the help output is styled, so this block looks inconsistent. The headings, the notes, the example descriptions and the example commands with their prompt should use the same colors as the rest of the help. The layout and order of the output should not change.

Right now HelpExamplesSection.Render writes everything with writer.WriteLine. It writes the "notes" heading, each note with a "- " prefix, the "examples" heading, each optional description, and each command as Prompt + Program + " " + command. A remark on the class says it stays plain text only because the colored writers ConsoleUtils.ExamplePrompt, Cmd and Desc don't build yet. The last clause of that remark ties this to the class itself having to build. Those writers are now usable, so I'm switching Render over to them and dropping the remark.

I map the headings and the "program command" text to Cmd, the notes and descriptions to Desc, and the prompt to ExamplePrompt. I keep the prompt as its own call so it can be colored apart from the command. These writers probably don't write a line terminator, so each call is followed by writer.WriteLine() to keep the same line breaks as now. The blank line after the notes, the blank line before each example, the early return when there are no examples, the skip for a null or empty description and the skip for a null command all stay as they are. writeOutput still receives the writer unchanged. A test should render into a StringWriter and check that, without color, the text and line structure match the current output. It should cover notes with no examples and examples that have a missing description or command.